When one of the BIP connection string keys (primary, secondary or local) is missing from the configuration, the database utilities crash with a NullReferenceException. They should treat the missing key as an empty value. This happens both while the list of candidate connection strings is being built and when the routines that turn the local BIP database clean on or off read the local connection string. A missing secondary or primary entry should be skipped quietly, not take the whole process down. The local-string routines should fail in their usual, handled way.

Every place in this class that reads a BIP connection string calls AppConfigManager.GetValueByKey with a default of null and then calls .Trim() on the result straight away. In the method that builds the connection string list, the primary, secondary and local values are each trimmed. Each one is added only if string.IsNullOrEmpty says it is non-empty, so the code is clearly meant to cope with a key that is absent. But with a null default, an absent key probably comes back as null, and Trim throws before the emptiness check runs. The three methods that work on the local connection string, including TurnOnBipDatabaseClean and TurnOffBipDatabaseClean, have the same problem in another form. They write (GetValueByKey(...)).Trim() ?? "". That coalesce can never do anything, because Trim has already run, and string.Trim never returns null anyway. The intent was plainly to fall back to an empty string, but the fallback sits on the wrong side of the call.

The fix is to coalesce the raw configuration value to an empty string before trimming. In the list builder I wrap each GetValueByKey call in parentheses with ?? string.Empty and trim the result. The IsNullOrEmpty guard then works as intended. In the three local-string methods I move the ?? "" inside the parentheses so it applies to the lookup result. I'm keeping the literal "" there to match what was already written. I also considered passing string.Empty as the default argument to GetValueByKey instead of null. I'm not sure how AppConfigManager treats its default. It might return it only when the key is missing, and not when the key is present but empty or null. Coalescing at the call site works whatever the helper does, so I prefer it.

Edge cases. A value made only of whitespace trims to empty and is skipped by the list builder, just as before. In the local-string methods an empty connection string now reaches new SqlConnection(connectionString). Whatever fails after that should go through the methods' existing handling. The comment on the first one says a failure is logged as fatal and then rethrown, while the existence checks return false. I haven't confirmed that constructing a SqlConnection with an empty string doesn't throw outside that handling. It is worth checking where the construction sits relative to the try blocks, because a throw there would still be unlogged.

Nothing else in the file needs to change for this. Other callers of GetValueByKey with a null default elsewhere in the project probably have the same pattern and deserve a look, but I'm keeping this change to the database utilities.

Tests should use a configuration where the secondary key is missing. The list builder should return only the primary and local strings, without throwing. With all three keys missing it should return an empty list. With the local key missing, TurnOnBipDatabaseClean and TurnOffBipDatabaseClean should not throw a NullReferenceException from the lookup. They should go through their normal failure path, probably returning false. A value with surrounding whitespace should still come back trimmed.